The web service project no longer builds against the current business layer. In the order handling service, the calls that recalculate an order after audit and that cancel an order no longer match what `OrderDataBll` offers. The file also imports namespaces it does not need. After a successful audit with an unloading charge, the message should show the corrected total based on the order's new sum price, then the amount taken from the deposit. Audit and cancel should keep working as they do for callers today, but the project needs to compile again.

Right now the audit path calls `orderDataBll.OrderUpdateCalc` with the order id, the user guid, the operator account, the literals 0 and 31, a `ref` charge and `isDeposit`. The cancel path calls `CancelOrder` with `ref` for the returned amount and for the coupon flag. Both shapes now fail to compile. As far as I can tell, the BLL takes `out` parameters for these and no longer takes the two numeric arguments to `OrderUpdateCalc`. I also want to confirm what replaced their meaning in that method. The usings for `BraveRel.Model.DataTable` and `BraveRel.Model.ERP` seem to be unused here, and they probably add to name clashes elsewhere in the project.

I'll change the call sites to match the BLL and not add overloads that take `ref`. A `ref` shim would keep the old shape alive and hide the real contract. The audit message currently works out the corrected total from `order.Total` minus the charge. I'll base it on `order.NewSumPrice`, which is probably the field that holds the recalculated price. Still, I need to check that it has the value I expect when the message is built. The `out` variables are still declared and set to zero or false first, which does no harm. `ReturnObj` still gets `operateReturnDecimalVal`.

Other files in this service need similar fixes: fully qualified `Model.`/`BLL.` names where types now clash, and `.Result` where a BLL call now returns a wrapper. A test should check two things. First, an audited order with a positive unloading charge reports the new-sum-price-based total and the deducted amount. Second, cancelling still returns the refunded amount in `ReturnObj`.